In the hunter game, two problems come from the short pauses after a move. When the hunter catches a creature, there is a delay before the creature is removed, and clicks during that delay are still taken as hunter moves. Also, if a new game is started while the catch pause or the end-of-game pause is still running, the old game's step still happens on the new board. It removes a piece or shows a win picture, and the score can be counted wrong. After a catch, the hunter should not be able to move again until the step finishes. A new game should never be touched by a step left over from the previous one.

At present the catch handler plays the slide animation and the win sound, then calls RemoveSkaloed. That method awaits Task.Delay(250), and only then bumps nMove, decrements ostSkaloedy and removes the creature from the canvas. During those 250 ms, status is still OHOTNIK, so a click is accepted as a second hunter move. GameOver sets gameOver and then awaits 500 ms. Only after that does it show the win picture, hide a piece and do result[winner]++. If NewGame runs inside either delay, the continuation runs against the fresh board. NewGame resets winner to 0, so the late increment also lands in the wrong slot of result.

I'll set status to SKALOED right after the catch, before calling RemoveSkaloed, so clicks are refused while the removal is pending. For the stale continuations I'll add a game counter, nGame, which NewGame increments. Each async step records it before awaiting and returns if it has changed. I could try to cancel the Task.Delay instead, but that needs a token source per step. A counter is simpler, and it is the same pattern I'm applying to GameOver in the other hunter variant, in the Bashe game's computer move and in the glasses game. In GameOver, I'll move result[winner]++ before the await. Then a finished game still counts even if the player starts a new one quickly, and winner has not been reset yet.

Edge cases: a catch that ends the game, where both delays run. A NewGame during the 250 ms window, where the creature from the old game must not be removed and ostSkaloedy must not drop. A test should check three things: a click inside the catch delay is ignored; a new game started during either delay keeps its pieces and hides both win pictures; and the score counts the finished game exactly once in the right slot.